When someone rejects a workflow step on an approver's behalf, the rejection log entry records the approver's user id next to the acting person's name. That leaves the log inconsistent about who actually did it. The log entry should show the acting person's id and name together.

In the actor that writes the WorkflowLog for a rejection, the entry takes UserId from notification.UserId, which is the approver the reject was made for. UserName comes from _identityService.GetUserNameAsync(userId), and userId there is the person who made the reject. So a reject sent with UserId "bob" and CurrentProcessPersonId "carol" probably logs bob's id with carol's name. The fix is to use the same local userId for both fields. Rewriting the name lookup to use notification.UserId would be the wrong direction, because the log should credit whoever acted. I should check how userId is derived when no CurrentProcessPersonId is given, so that ordinary rejects still log the approver.

For the test, I submit a workflow, send WorkflowUserRejectCommand for bob with carol as the current process person, and wait for the workflow_log row with operation '驳回'. The row's user_id and user_name together should read "carol CAROL", which pins both columns to the same person.